Every caller of C_CsvFile passes a bare integer such as 2, 5, 7, 20 or 22 to the constructor and to Read/Write to select the CSV kind: Rakuten, Amazon, Yamato, another site, and so on. Nobody can tell which format a call means without looking it up. Callers should name the kind they mean so the code reads clearly and mismatches are easier to spot.

Right now each call site hard-codes a number. In this file the Amazon export path does `new C_CsvFile(5)`, the other-site import uses 20 for both the constructor and `Read`, and the other-site export uses 20 for the constructor. Across the project the same pattern runs through Rakuten (2), DeNA (6), Yamato (7), ゆうプリ (11), the Yahoo writers (13–16), Seino (22) and Rakuten Pay (24). The meaning sits only inside C_CsvFile's switch, probably. I'll give each kind a named public constant on C_CsvFile, such as TYPE_AMAZON and TYPE_ETCSITE, keeping the same integer values. I'll leave the signature as int rather than switching to an enum, because that would force every caller and every switch inside the class to change at once and would break tests that pass ints.

Every caller has to move, including the test that builds `C_CsvFile(20)` for `etc_CsvCreate2DataTable`. Behaviour must not change, so each constant has to equal the literal it replaces. Where the constructor and Read/Write take the same number, both calls get the same constant. A test worth adding checks that each constant keeps its old numeric value. The existing CSV tests should pass unchanged.